In-workout page view models find the active workout runner and its fitness console through the global app object's WorkoutContainer. That ties them to app-wide state. Changing console weight should use the workout container that the view model itself holds, so behaviour follows the workout the view model belongs to.

Today the weight-selection flow asks WcApp.WorkoutContainer?.WorkoutRunner?.Console twice. The first time decides whether to call SetConsoleWeight at all; otherwise the weight is only stored in DataManager. The second time, inside the try block, gets the IFitnessConsole to write to. Both reach through the global app object. The warm/cool view model also resolves its runner and container through WcApp today, and it should move to workoutSettings along with this page. I switch both lookups to workoutSettings.WorkoutContainer and keep the null-conditional chain. A missing container, runner or console still means "no console": the modals close and nothing is sent.

Leaving either call on WcApp would let the guard and the write disagree about which console is used, so I change both together. I still need to check that workoutSettings is always assigned in this view model. Unlike the warm/cool code, it is dereferenced here without ?., so a null value would throw. A test should show that the console weight is set when the workoutSettings container has a console, and skipped when it has none.